The FNV-style hash constants (offset basis 2166136261 and prime 16777619) are repeated as bare literals in many Ebx value types' GetHashCode methods. They are spelled several ways: signed, cast, or hex. That makes the shared scheme hard to recognise and easy to get subtly wrong. The constants should be defined once and used everywhere, without changing any hash values.

Right now this GetHashCode starts from (int)2166136261 inside an unchecked block. For each of seven fields it multiplies by 16777619 and XORs in that field's hash, in order: Position, GiverOrigin, Damage, Health, Counter, IsInVehicle, IsBulletDamage. Other types use the same constants but write them as -2128831035, as unchecked((int)2166136261), or as 0x811C9DC5 and 0x01000193. Those are all the same bit patterns, so nothing is broken. The duplication and inconsistency are the real issue.

I'll point every site at one shared definition with an Init and a Prime member, both int-typed, so the arithmetic and overflow wrapping stay as they are. I'm not switching to HashCode.Combine or a helper method, because HashCode.Combine would change the hash values. Field order and the multiply-then-XOR form must not change. Several other Ebx types need the same edit, and any I miss should still get a look. A test should pin the hash of known field values to the current results.